The Date/Time panel tests simulate a button press by looking up the panel's private handler through reflection themselves. They should instead go through the shared main-window fixture's click helper, so all panels' tests press buttons the same way and the reflection sits in one place.

Right now the `click` helper in these Date/Time tests takes a handler name. It fetches that method from `usrPanelDateTime` with `NonPublic | Instance` binding flags. Then it invokes the method on the `pnlDateTime` field of `frmMain.instance`, passing a null sender and `EventArgs.Empty`. That duplicates reflection plumbing the fixture already has a place for. If a handler name is misspelled, `GetMethod` returns null and the failure surfaces as a bare null reference rather than a clear message. I still need to check whether `MainWindowFixture.Click` reports a missing handler more helpfully.

My plan is to keep `click(string handler)` as a thin wrapper. Callers then stay untouched, and it delegates to `MainWindowFixture.Click` with the panel obtained through `MainWindowFixture.Field<usrPanelDateTime>`. I'm keeping the panel lookup here rather than making the fixture know about `pnlDateTime`. I should confirm that `Click` passes the same null sender and empty event args, since the handlers may depend on that. The existing Date/Time tests, run unchanged, pin down that behaviour stays the same.